The XML doc comments on the UMathUtilsTests test methods start with "Job 1:" through "Job 6:". These numbered labels mean nothing to anyone reading the tests now. The summaries should describe each conversion in plain words without the numbering. That makes them read cleanly and stops them going stale when tests are added, removed or reordered.

Each test in UMathUtilsTests has a summary comment with a "Job N:" prefix and then a short description of the conversion under test. Examples are a signed byte to an int, a ushort to its two bytes low byte first, and an int to a ushort that keeps bit 12 and sets the sign bit for a negative value. The numbering probably came from a work list that no longer exists. It ties each comment to a position in a sequence the reader cannot see. I could renumber the labels or turn them into references, but that would still leave them fragile. The descriptions already say everything that matters, so the plain fix is to drop the prefix and capitalise the first word.

This touches only the comments. The method names SignedByteToInt32, Int32ToSignedByte, UshortToBytes, BytesToUshort, IntToUshort and UshortToInt stay as they are, and so do the [Fact] attributes and test bodies. The tests should behave exactly as before. No new test is needed, because nothing about behaviour changes. The remaining check is that the descriptive text after the prefix, such as the ranges and bit details, stays worded exactly as it is.